The custom-field code in the news administration module identifies field types by raw integers. For example, 20 stands for a drop-down list and 23 for a checkbox list. These numbers appear in comparisons, switch cases and assignments across several files, and nothing at the point of use says what they mean. Readers have to guess or look the codes up, and a typo or a future renumbering would go unnoticed. The type checks in this file, and the matching ones elsewhere, should name the field type they mean, with no change in behaviour.

In this file, the code that rebuilds the parent-selection and last-trigger hidden field values loops over CustomFieldParentFields and LastTriggeredByList. It branches on CustomFieldTypeID: 20 selects the DropDownList lookup with the "_ddl" suffix, and 23 selects the CheckBoxList lookup with "_cbl". Nothing is broken. The problem is that the meaning lives only in the pairing of number and control suffix, and the same numbers are repeated in other files: in switch cases, in DisableTriggeredFields arguments, and in assignments to CustomFieldTypeID on new trigger and parent entries.

I'll compare against (int)CFType.DropDownList and (int)CFType.CheckBoxList. Because CustomFieldTypeID stays an int, every comparison site needs the cast. Changing the property type to the enum would ripple into the data classes and into whatever loads these values from data rows. That is a bigger change than this cleanup calls for. The cast also keeps C# switch cases valid, since they need constant expressions and a cast enum member is one.

The main edge case is correctness of the mapping. CFType.DropDownList must equal 20 and CFType.CheckBoxList must equal 23, otherwise the hidden fields stop matching their controls. I still need to confirm the enum's values before relying on it. Every site has to switch together, because a list entry set with one form and compared with the other only agrees if the values match. I should also search for any remaining bare 20 or 23 used as a type ID so none are missed. A test should check that both CFType members cast to those integers. It should also check that a drop-down parent entry and a checkbox-list trigger entry still produce the same hfParenSelectedValue and hfCFLastTriggerdByList strings as before.